Holding a left/right key on the trash bin counts as several presses. After the 0.8 second pause, a key that is still held triggers the next press, so one long hold can run through every step. Each step should need its own new press.

In the Controlling coroutine, each step waits until Input.GetAxis("Horizontal") becomes nonzero. It then fires the press trigger, plays the rustle sound, emits particles and waits 0.8 seconds. Nothing checks whether the key has been let go, though. The comment says the wait stops a held key from counting twice, but that only works if the player releases within 0.8 seconds. A longer hold counts again once the wait ends, so holding one key can set off press1, press2 and then the step that reparents the contents before press3.

The fix is to wait for the axis to return to zero before waiting for the next nonzero value, giving true edge detection. I am keeping the 0.8 second wait, since it probably spaces out the animations. A longer delay would only shift the problem. GetAxis smooths its value, so after release it takes a little while to reach zero. That is fine, because the player can't press again until it does. I'll fix the comment as well. A test should hold the key down and check that only press1 fires, then release and press again to check that press2 fires.